Several local variables in the PDF report utilities have unclear names such as papart, ActionUserBuffer, bameny and algooferprice. They hide what each value means and make the layout and pricing code hard to read and maintain. Give these locals names that describe their role. Rendered output and calculated values should stay exactly as they are.

In this file, GetTotalSlotCostForPart loops over a list of DesignTabInformation. Its loop variable papart holds one group of parts, and the code walks its Parts collection. A part with a real thumbnail (not empty and not "---") costs 4 slots, and any other part costs 1. I'll name the variable partGroup. In the header drawing, ActionUserBuffer is set to 20 when _DS_TitleName contains "Quote". The comment says this shifts quote titles 20 points right, and the value is added to the X of the header XRect. So titleXShift describes it, and the comment can stay as it is.

This is a pure rename. I won't touch the slot-cost logic or the header geometry, so the 20-point shift and the +42 offset both remain. Sibling utilities in the same namespace get the same kind of cleanup: bameny becomes itemRowsY, the algoofer price variables become distPrice, FopSlots becomes FullPageSlots, and CondFlag1 through CondFlag3 become named booleans. That keeps the naming consistent. Each variable is local to one method, so no callers need to change, and I only need to make sure every use is renamed so it still compiles. A test should pin down that slot totals and the header rectangle position are the same before and after, for both quote and non-quote titles.